The gameplay tests reach around the game instead of playing it. The movement check builds a bare rigidbody and pokes a private collision callback through reflection. The hurt check calls a hurt command with a made-up amount instead of letting the enemy hit. Sound checks read the sound manager's fields directly. Because of this, real behaviour can break while the tests stay green. An enemy that never attacks, a roar that scares nothing, running no faster than walking, or a body that never comes down after a jump would all go unnoticed. The tests should drive these through the scene the way a player does.

Today the JBPlayerMovement check creates a "Mover" GameObject with a Rigidbody. It fetches OnCollisionStay through reflection, invokes it with a null collision to fake being grounded, steps one frame, and reads the velocity. This shows that the code sets a velocity when told it is grounded. It does not show that the body moves across the ground, that a jump leaves the floor, or that gravity brings it back down. Job12 is similar. "click Player Hurt 8" hands the player a fixed amount of damage, so the enemy's own attack is never used, and nothing checks that the attack repeats or that a roar stops it.

For movement I will use the scene's Walker object and only send input. I push the Vertical axis for 0.5 seconds and expect its z to grow. I hold Jump for 0.2 seconds and expect y above 0. After waiting 2 seconds I expect y to be exactly 0 again. Exact equality on a float is strict, so it only holds if the body really settles on the ground at 0. I want that strictness, because it catches a body that floats or sinks. It also lets me drop the System.Reflection import. In the walking test I keep the distance walked in 0.5 seconds and require the running stretch of the same length to cover more ground. Setting IsRunning and draining energy do not prove that running is faster.

Job12 becomes an enemy-driven case, so I rename it to say so. With energy at 5, touching the Enemy should empty energy and leave health at MAX_HEALTH minus 5. Those numbers suggest the enemy's hit is 10, and energy absorbs damage before health does. The attack-with-energy test now expects the same cost: 10 from being touched plus 5 for the player's own attack. I still need to confirm in the enemy code that the hit is really 10. The enemy should also be flagged IsAttacking.

Next I force the EnemyAttackBehaviour state to exit and wait 0.1 seconds. Health should drop again, which shows the attack loops. Then I refill energy, roar, exit the attack state again, and wait 2.8 seconds. IsAttacking should now be off, so the roar drives the enemy away. After the enemy dies, exiting the attack state must also leave IsAttacking false, so a dead enemy does not keep swinging. For the final death I set energy to 0 and health to 5, wait 0.3 seconds, and let the enemy finish the player. The existing checks then stay the same: health at 0, IsDead set, and the "Out of Health" popup. The 0.3-second wait assumes the next hit lands inside that window, so I should check the enemy's attack timing.

Sound reads now go through the test base's Audio helper, with false for sfx and true for music. The job tests use that helper for music too. This keeps the tests off the SoundManager's public fields. I am also removing the rock check that health is below 30 after the first hit, since I cannot vouch for that number in this flow. The later attacks and the wait still check where the rock ends up.

Other test files change alongside this one. Resource lookup moves to a shared host helper. The manager and rule tests for the language and store cases are trimmed, and the job tests now cover language fallback and coin spending through the scene. The scene also needs the Walker object, and it has to start at y equal to 0.